In the formula recheck record form, the query result is stored from a background thread and then bound to the grid on the UI thread. If more than one query is running at once and an earlier one finishes after a later one, the grid can end up showing the older result instead of the one for the latest search. The grid should always reflect the most recent query the user started.

Today the query task runs the data load inside a frmWaitingBox delegate. That delegate assigns GetFormulaRecheckRecord's result straight into the shared field dtFormulaRecheckRecord on the worker thread. The follow-up Invoke on dgvFormulaRecheckRecord then binds whatever the field holds. btnQuery is disabled before the task starts, but that probably does not rule out overlap everywhere: the query may be started some other way, and the button stays disabled if a task throws. When two tasks overlap, the one that finishes last wins the field, whichever query it came from. The field is also written on one thread and read on another with no ordering.

I want each task to keep its own result in a local DataTable and touch the shared field only inside the UI callback. Every query start takes a number from a counter, queryNo = ++queryCount, on the UI thread. The callback stores its table only if queryNo still equals queryCount. All reads and writes of the field and the counter then happen on the UI thread, so no locking is needed. This is simpler than cancelling the older task, which the waiting box gives me no clean way to do. The rest of the callback still runs for a stale query, so it rebinds the field's current value rather than its own. A test should start two queries, hold the first until the second has bound, then release it. The grid must still show the second result.